AddUniqueReward re-sums every reward's percentage on each pass of its retry loop, even though the list never changes inside the loop. When duplicates are common this repeats the same work for nothing. The draw ceiling should be computed once per call, with the drawing behaviour unchanged.

Right now AddUniqueReward loops until it draws a reward that is not already in rewardIndices. Every iteration calls UnityEngine.Random.Range with an upper bound of Math.Max(100.0, DCRList.Sum(r => r.m_dRewardPercentage)). DCRList is not modified inside that loop, so the sum comes out the same each time. Yet it is recomputed on every retry, and retries happen exactly when a duplicate is drawn. I'll hoist that bound into a local float, fRandMax, computed once before the while loop, and pass it to Random.Range.

The cast to float and the floor of 100 stay as they are, so the range of fRand does not change. Nor does the cumulative-slice logic that follows. This is a pure refactor: same distribution, fewer LINQ passes. A test should check that with percentages summing to 100, such as 50, 30 and 20, draws still land in slices up to 100. With sums above 100, every reward should still be reachable.